The setup, deal and selection code for several games (the Forty Thieves family including Number Ten, Waning Moon, Streets and Forty And Eight, plus Golf, Kings, Queen of Italy and Blondes and Brunettes) uses bare numbers for selection rules and card places. Examples are 8, 16, 1 and 7 for rules and 200, 500, 600 and 10 for places. Other lines in the same code already use the named rule and place constants, so the file mixes the two styles. The numbers should be replaced with the matching names, and every game must play exactly as it does now.

In these game routines the pickup and drop rules are set with raw integers. The tableau pickup rule is 8 in most games. Waste and reserve drops are 16. Tableau drops are 1 or 2, Kings uses 7, and Golf's foundation drop is 7. Empty rules are 0. Place numbers are raw too. StdSelectionPickupOrDrop and StdSelectionPickup get 200, 500 or 600. Deals write 200 + n, 600, or 10 + n into deal.Place. Selection code subtracts 200 from SelectedPlace to get a tableau index. Nearby lines already use GP_FOUNDATION, GS_FOUNDATION_UP, GS_MUST_BE_EMPTY and GS_SPACE_NOT_FILLED, so the mixing is just inconsistency, not deliberate.

This matters because "8" tells a reader nothing. A reader has to look up the rule table to see that it means one card only. If a constant's value ever changes, these literals would quietly go out of sync. I'll map each literal to the name already defined for it. 0 becomes GS_NO_RULE, 1 becomes GS_ALTERNATE_DOWN, 2 becomes GS_SAME_SUIT_DOWN, 7 becomes GS_ANY_SUIT_UP_OR_DOWN, 8 becomes GS_ONE_ONLY and 16 becomes GS_DISABLE. For places, 200 becomes GP_TABLEAU, 500 becomes GP_WASTE, 600 becomes GP_RESERVE and 10 becomes GP_FOUNDATION. Before touching anything I need to check the declarations and confirm each constant really has the value I'm replacing. Behaviour should stay byte-for-byte the same, and one wrong mapping would change a game's rules without anyone noticing.

I'm not adding new constants, an enum, or a per-game rules table. The names already exist and the surrounding code already uses them, so the smallest fix that brings the file into one style is a direct substitution. Changing how rules are stored would touch the shared Selection code and every other game, which is far beyond what this needs.

There are a few spots to handle carefully. Kings deals aces to 10 + b and in-sequence cards to 10 + a. Those are foundation places, so they take GP_FOUNDATION, assuming its value is 10. In the same loop, lastCardAdded[b] == 0 compares a rank, not a place or rule, so that literal stays. The tableau-space fill writes (short)(200 + a), and the cast stays around GP_TABLEAU + a. Queen of Italy's base-card logic checks SelectedPlace - 200 against the range 0 to under 4, and the offset now comes from GP_TABLEAU. The pile-relative check in the four-card game also subtracts the place base before comparing against NumGroups. Numbers that are counts or layout values, such as 8 foundations, 104 cards, and the positioning arguments, are not rules or places, so they stay as they are.

Some comments still describe the old numbers. The Forty Thieves setup says "pickup rule 1" and "get 8", and the deal loops mention "place 200". After the swap those comments no longer match the names in the code. They're still accurate about the values, but I should consider rewording them to use the names. Nothing outside this file should need changes, because only existing constants are referenced.

A test should capture each affected game's selPickup and selDrop fields and its dealt deal.Place sequence from a fixed seed, then check they are unchanged. That covers Number Ten, Forty Thieves, Streets, Forty And Eight, Golf, Kings, Queen of Italy and Blondes and Brunettes. Pickup and drop through the tableau, waste, reserve and foundation paths should also behave as before, including Queen of Italy's choice of base card from the first four tableaus.